The game controller and the pickup scripts around it have built up clutter. There are single-use temporary locals, casts to long on values that are already long, and two static Action<bool> fields that nothing appears to use. Pickup triggers also re-fetch the controller component by string name even though they already hold a reference to it. This noise makes the code harder to read and maintain, and it should be cleaned up with no change in gameplay behaviour.

In gamConScr, when hits reaches zero, the code stores the hero component in a local named heh only to call Dead() on it once. That call can be made inline. Both ReportScore branches wrap Convert.ToInt64 in a (long) cast, which is redundant because the method already returns a long. The static fields pi and pj look unused. Before I drop them I still need to search the project for any reference, since they are static and another script could touch them. Behaviour should not change, because the same methods are called with the same values.

The pickup scripts follow the same pattern. barrilLista and brainPickup call GetComponent("gamConScr") on gCScr and cast the result. Since gCScr is probably already typed as gamConScr, I can call sumaBar, curSecreto and curPantalla on it directly. The AnalyticsResult locals are never read, so only the CustomEvent calls are needed. In hitPointPermanent, the temporary int a can go. A quick play-through that collects a barrel, the brain and a max-hit pickup, then loses all hits, should give the same score reports, analytics events and death handling as before.